The EMediaException backing fields use double-underscore names (__ec, __line, __file) that break the project's naming style and are hard to read. Rename them to conventional member-field names so the exception class reads consistently, with no change in behaviour.

The EMediaException constructor stores the case in __ec and sets HResult from aCode. It then sets __line to -1 and walks the stack for the first frame whose declaring type is not an EMediaException. If that frame has a file name, it records __file and __line. The class is partial, and the other part declares those fields and exposes them through the read-only Line, File and Case properties. Names with a leading double underscore are unclear and don't match the m-prefix style, so I'm renaming them to mCase, mLine and mFile.

The fields are private to the partial class, so the rename is internal. It has to land in both halves at once: the constructor here and the declarations and getters in the other part. Otherwise the class won't compile. I'll check the rest of the partial class for other uses of the old names. Behaviour stays the same. A test should confirm that Case returns the aCase passed in and that HResult equals aCode. It should also confirm that Line is -1 and File is null when no frame carries file info, and that both are filled in when the build has line info.